The generated equality methods across the source-generated asset classes name their local variables inconsistently. One class uses initial and test1/test2/test3, another _result and _step1, another sum with result00/result30, another maybeAddDependentComparison58. None of these names says which field a comparison belongs to, and the style changes from file to file. That makes the three-valued true/false/null logic hard to read and hard to check. The wanted result: every such method uses one accumulator name and per-field names derived from the field being compared. Behaviour and comparison order must stay exactly as they are.

In the ClassID_124 method, the local initial starts from EqualityComparisonHelper.GetTrue(). Fields are checked in order: m_CorrespondingSourceObject, m_Enabled, m_GameObject, m_HideFlags, m_PrefabInternal. Each pointer field goes through MaybeAddDependentComparison, and the result is stored in test1, test2 or test3. A false result leaves the nested ifs. A null result demotes initial to GetNull(). The other generated classes follow the same logic with different structure, some nested and some using early returns, and with different local names. The names carry no meaning. Reading test2 or result30, I cannot tell which field it covers without tracing back to the call.

I will rename the accumulator to result, since that is what the method returns. Each pointer comparison gets the field name without the m_ prefix, in camelCase, plus the suffix Comparison: correspondingSourceObjectComparison, gameObjectComparison, prefabInternalComparison, and materialComparison for the collider. The code could also be reshaped to one style, either nested ifs or early returns, because the files already differ in that respect. I am not doing that. A pure rename cannot change behaviour, and it keeps this change small enough to review. Adding an index to the names, as test1 or result00 do, breaks as soon as a field is added or reordered. A name built from the field does not.

Edge cases: each field appears at most once per method, so the new names cannot clash inside a method. The ClassID_192 method already uses result, so only its per-field locals change. Field names that are not simple identifiers would need checking. The existing comments describing the null-versus-false semantics still hold after the rename.

These methods are generated, so the emitter that produces these locals probably needs updating too, and every generated class then gets regenerated. Otherwise the next generation brings the old names back. Tests should fix the existing semantics. A false pointer comparison, or a mismatched plain field such as m_HideFlags, must give false. That includes a mismatch that comes after a null pointer result. If every field matches but one pointer comparison returns null, the result is null. If all comparisons are definite matches, the result is true.